The access-token service keeps its list of valid tokens in a plain list that request threads and the background cleanup thread all read and change at the same time, with nothing coordinating them. Under load this can throw while the cleanup loop is walking the list, or silently lose or corrupt entries when two requests add tokens together. Creating, validating, revoking and expiring tokens should work correctly however they overlap, so that a valid token never disappears or fails to validate and the cleanup thread never crashes.

Right now `_validTokenContainers` is a `List<AccessTokenContainer>`, and its own doc comment says it is shared by request threads and the cleanup thread without a lock. Token creation calls `Add`, `ValidateAccessToken` and `RevokeAccessToken` each run `FirstOrDefault` over it, revocation then calls `Remove`, and the revoke thread walks it in a `foreach` to collect expired containers. `List<T>` is not safe for concurrent use. A `foreach` that sees the list change underneath it throws `InvalidOperationException`, which kills that cleanup pass. Two `Add` calls at once can overwrite each other's slot. A lookup that runs during a resize can read a half-updated backing array.

I'll guard every access with `lock (_validTokenContainers)`. The field is private and readonly and is never handed out, so locking on the list itself is acceptable and avoids adding a separate lock object. A concurrent collection is the other obvious option. But tokens are found by scanning for a matching `AccessToken` value, and revocation needs find-then-remove to happen as one step, so a `ConcurrentBag` doesn't fit. A dictionary keyed by token would mean reshaping more of the class. The lock keeps the change local. I'll also update the field comment so it describes the new rule.

The locks should stay small. In `ValidateAccessToken` only the lookup goes inside the lock, and the expiry and user checks on the found container run outside it. In `RevokeAccessToken` the find and the `Remove` share one lock, so another thread cannot remove the same entry in between. In the cleanup loop the whole `foreach` is locked, because enumeration is exactly what breaks. The `Log.Info` call then runs while holding the lock, which is acceptable because it is brief. The code after the loop that actually removes `expiredTokenContainers` from the list has to take the same lock too. I still need to check that part and any other place that touches the list.

A test should run many threads that create, validate and revoke tokens while the cleanup thread is running with short expiry times. It should assert that no exception escapes. It should check that every created, unexpired and unrevoked token still validates. It should also check that revoked or expired tokens return null from `ValidateAccessToken`.